The startup-script helper that registers begin/end request handlers for partial postbacks does not follow our coding conventions. Its window-flag local uses implicit typing and a name without our usual type prefix, unlike the surrounding code, which uses `string s`. This should be brought in line so the file reads consistently. The generated script must stay exactly the same.

Right now the method builds a guard name by passing "__startup_" plus the key through HttpUtility.JavaScriptStringEncode and stores it in a `var` local called `flag`. When HasScriptManager() is true, one of two string.Format templates uses it as placeholder {1}, once for the endRequest handler and once for the beginRequest handler. Each template uses {1} twice, to test and set `window['...']`, so the handler is attached only once. The declaration next to it is `string s`, so this local is the odd one out: implicitly typed and unprefixed. I'll declare it explicitly as a string and rename it to `sFlag`. Changing `s` to match the new style would be a larger edit with no benefit.

This renames the local and gives it an explicit type, so both format calls need the new name as their second argument, or the build breaks. The templates, the function-reference comment and the ScriptManager.RegisterStartupScript call stay as they are. The brace cleanup around the lock in the logging code is the same kind of tidy-up. A test should check that the emitted script text for both branches is identical to what it is today.